The battle-mode dungeon kinds (arena, campaign, guild competition, normal dungeon) are written as bare numbers like 1000002u across several menus and managers. Readers cannot tell which mode each number means, and it is easy to mistype one. Each should be referred to by name everywhere.

In BattleFrontTopMenu, going back to the battle-mode-select screen stores a transfer value under KEY_FROM_BATTLEFRONT_TO_BATTLEMODESELECT. That value is 1000002u for the campaign and 1000003u for guild competition. BattleModeSelectMenu reads these same numbers in its switch statements, and so do PlayerManager, DungeonBattleMenu, DungeonSymbolListItem and the arena test data. Nothing ties them together, so a typo in any one of them would fail silently. BattleModeSelectMenu is the screen that interprets these kinds, so I'm putting named constants there: CONST_BATTLEARENA_ID, CONST_BATTLECAMPAIGN_ID, CONST_GUILD_ID and CONST_NORMAL_ID. Every other file then references them through that class.

For this file, I swap the two literals for BattleModeSelectMenu.CONST_BATTLECAMPAIGN_ID and CONST_GUILD_ID. I don't touch any other logic. Other menu types still leave the key unset. Both constants must stay uint, because SetTransferData stores an object and the reader probably unboxes it as uint. DungeonBattleMenu's switch is on an int, so it needs casts there. Worth a check that going back from campaign and from guild still reaches the right mode.